GetFinishedConsultationsCount stores its count in a throwaway variable named `query` and then returns it, with stray blank lines in between. The name suggests a deferred query rather than an integer. Tidy this so it reads clearly, keeping the count exactly as it is.

Right now GetFinishedConsultationsCount builds the filter on `_consultationRepository.Table` and calls `Count` with the predicate. That predicate covers not deleted, paid by the customer, status Finished or Rescheduled, and a non-null DoctorAppointment. The consultations counted are those where the customer is either the owner or one of the ConsultationParticipants. `Count` has already run by the time the result lands in `query`, so the variable holds an int under a misleading name. I could rename it, but it is used only once, so returning the expression directly is simpler. This matches the same pass through the chat and vital-parameter services, where single-use locals are being inlined.

Nothing about the query changes. The Include, the participant/owner condition and the Count predicate stay exactly as they are. No other code needs to change. If a test exists, it should confirm that the count still includes consultations where the customer is only a participant. It should also confirm that unpaid, deleted, or appointment-less consultations are still excluded.